Several buff behaviours are wrong. A HeroFate buff applies its bonus at full strength even with no matching same-faction heroes on the field, and on expiry it subtracts a differently scaled amount, so the carrier's stats drift for good. Crit stacks gained from events are never taken back. The Frozen finishing strike boosts the frozen unit's Attack instead of the attacker's. Effect directions come out wrong. The "friend miss" buffs react to enemy units as well as allies. Buffs should apply and remove exactly what they describe, and stats should return to their base values afterwards.

The main problem is in the Buff constructor. The constructor runs addBuffLogic, which calls changeAttribute while attributeScale is still 1.0f. Only after that does the HeroFate branch reset attributeScale to 0 and count same-faction units whose ResID matches Value1 or Value2. The comment above that branch admits that the new scale only affects the later changeAttribute(-1) on removal and any later adds. The result is a full bonus on add and a scaled subtraction on removal. With no matching heroes, the bonus goes on and nothing comes off. With two matches, twice the bonus comes off. Defence_Break probably adjusts attributeScale in the same block, so it has the same mismatch.

I could move the scale computation ahead of addBuffLogic, but that reorders a long constructor with logic I'd rather leave alone. The smaller fix is to wait until the end of the constructor and check whether the type is HeroFate or Defence_Break and the scale is no longer 1.0f. If so, I remember the new scale, set it back to 1.0f, undo the earlier application with changeAttribute(-1), then restore the scale and apply it again with changeAttribute(1). Removal already uses the stored scale, so add and remove become symmetric. A scale of 0 leaves the stats as they were.

The crit stack event calls changeAttribute(carrier, 1) while AddAttrbutePCT is below Value2. The comment says none of these stacks are removed, so the attribute leaks past the buff's life. I'll add a critStackCount field, raise it alongside each event-driven apply, and in the removal path call changeAttribute(-1) once per counted stack next to the existing single undo. I still need to confirm that changeAttribute with a negative sign reverses AddAttrbutePCT consistently for each stack. The comment should then say that each stack is removed.

The Frozen end strike currently raises carrier.Attack to Value1 percent and then deals damage from addUnit to the carrier. The boost lands on the victim and does nothing for the strike. It should raise addUnit.Attack, compute tempValue from addUnit, and restore addUnit afterwards. The direction code builds a Vector3 from the rotation quaternion's x, y and z components, which is not a direction at all. I'll use effectObj.transform.forward and update the comment, since the sector case already uses forward.

For FriendMissEventDamageAttack, GetEffectOK runs before the faction check, so probably an enemy's miss can consume or trigger the chance roll. I'll check faction first and only then call GetEffectOK. FriendMissEventDoubleSelf has no faction check on obj. A miss by an enemy unit could summon copies, so I'll return early when the obj's faction differs from the carrier's. Both branches cast obj to Unit the same way the existing code does.

A test should pin down the HeroFate case. Temporarily retype a buff config as HeroFate with Value1 and Value2 set to an ID no unit has, so the scale is 0. Add it, restore the config in a finally block, and assert that Attack is unchanged right after adding. Then shorten BuffTime, run until the buff expires, and assert that Attack is still the base value. That covers both halves of the asymmetry. Crit stack removal and the Frozen strike deserve similar checks later.